The element-name fields in CTGroupImpl, and in related generated classes such as CTVectorImpl, have short names like sqy, sqz, sra and sre. Nothing in those names says which XML child element each one means. A reader can only learn which accessor works on "fill", "stroke" or "imagedata" by going back to the static constructor. That makes review slow, and a wrong field in an accessor would be easy to miss. I want each field named after the element it stands for. Every accessor should keep the same behaviour, reading and writing the same children as it does now.

CTGroupImpl holds a set of static QName fields that the static constructor fills in. sqy is "fill", sqz is "stroke", sra is "shadow", srb is "textbox", srd is "textpath" and sre is "imagedata", all in the urn:schemas-microsoft-com:vml namespace. Each group of accessors passes one of these to the store. That covers the count, the array get and set, the indexed get, set, insert and add, and the remove: calls to count_elements, find_all_element_users, find_element_user, insert_element_user, add_element_user, remove_element and arraySetterHelper. The code works. The problem is only that the name of the field being passed tells the reader nothing. For example, the count method for strokes passes sqz, and only the static constructor shows that sqz is "stroke".

The fix is to give these fields meaningful names and to use the new names at every place they are used. I'll use the pattern elementName plus QName: fillQName, strokeQName, shadowQName, textboxQName, textpathQName and imagedataQName. The others are handled the same way, giving pathQName, formulasQName, handlesQName, borderrightQName, clientDataQName, textdataQName, groupQName, shapeQName and shapetypeQName. Where the element name starts with an uppercase letter, as with ClientData, the field lowercases that letter. This way the name comes straight from the local part of the QName, and a reader can check any accessor just by looking at it.

Another option would be to keep the old fields and add comments, or to build the QName again inside each accessor. Comments drift out of date, and building a new QName on every call adds allocation and repeats the namespace string in many places. Renaming keeps one shared instance per element, created once in the static constructor. So the only thing that changes is the identifier, not how the code runs.

The field declarations, the static constructor assignments and all uses have to change together. Some uses live in other partial parts of CTGroupImpl, such as the borderright and ClientData accessors, and those must change too, or the build fails. CTVectorImpl follows the same idea: its field ovl becomes boolQName, and it is referenced there with the class name in front. Some fields, such as srf and srq, still have their short names for now. I'll leave them until I have checked that the element each one holds is clear. The constructor's comment says some fields are read by no accessor, and I don't want to guess names for those. I also need to check the other generated impl classes in this namespace for the same short names.

There are edge cases where behaviour must stay exactly the same. In the imagedata array getter, the find_all_element_users call runs first, so the orphan check and any store fault still come before the error that always follows. The indexed imagedata getter still casts through ByteCodeHelper.DynamicCast before the null check, and the setter still assigns the QName to a local before calling arraySetterHelper. Only the argument changes in each. The Monitor enter and exit and the finally blocks stay as they are. Because each field is replaced one for one, the mapping from field to element stays the same, as long as I never swap two names. For example, I must not give srb's new name to srd.

A test should build a group with a known number of children of each kind. It should then check that every count, indexed get, insert and remove works on the right element. For example, three fills with an insert at index 3 should place the new one last. Removing a stroke should leave the shadows alone. Reading the imagedata array should still fail, while counting imagedata should not. A reflection check that each renamed field's local part matches its name would also catch a mismatched rename.